Two local variables in the earthUI class carry meaningless placeholder names. One is in the debug path that reports terrain-hit coordinates, and the other is in the slide-release inertia check. Readers cannot tell what these variables hold without tracing the calls that produce them. They should be renamed to describe their contents, with no change in behaviour.

Today the touch-down debug path raycasts the terrain with AppTerrainUtil.RaycastTerrain. On a hit it converts hit.point through EarthUtil.XYZ2NWH into a variable called tmpv and passes its x, y and z to debugCoordinatesSet. On a miss it passes zeros. Further down, after the release comment about inertia starting only above a scaled threshold, m_slideAngleFlickValue.Check(rate) lands in tmpt, and PlaySERotation runs when that is true. Neither name says anything. The comment already states that the sound plays only when inertia actually starts, so the boolean should say exactly that.

I'm renaming tmpv to hitNwh, because it is the hit point expressed in the NWH frame. I'm renaming tmpt to inertiaStarted. I'm keeping both as locals and not inlining the calls, because the named intermediate is what documents intent. Both variables are scoped to their own blocks, so nothing else references them and no other file needs edits. Behaviour is identical. A build plus a quick check that the debug coordinates and the rotation sound behave as before is enough.